When the interface is switched to French or Spanish, many labels and messages still come out in English. Button captions, the actuator and cycle texts, the "function requires" and "connect ECU first" messages, fault-finding titles and the translated name handling all ignore the choice, while Danish, Italian and German work. French and Spanish users should get their own language everywhere a translation already exists in the code. The language names these texts check against have to match what the language selector actually reports, and the code should say so plainly.

Every localized text helper here follows one pattern. It calls SelectedUiLanguage, or receives a lang argument, compares the result against fixed names such as "Dansk", "Italiano" and "Deutsch", and returns the matching string, falling back to English. The French and Spanish branches compare against "FranÃ§ais" and "EspaÃ±ol". Those keys are byte-garbled forms of the real names. SelectedUiLanguage probably returns the proper "Français" and "Español", so these branches never match and French and Spanish users get the English fallback. In the name helper near the top of this file, fr and es are always false. When the language is French or Spanish, the guard on da, fr, es, de and en returns the input unchanged without doing anything language-specific.

The fix is to put the correctly spelled names in as comparison keys: "Français" and "Español" in the bool flags, in the licence-status messages, in both "function requires" helpers, in the unlocked label, and in the flag block that sets up the actuator and cycle view buttons. The sibling files use the same compare-and-return style for actuator and cycle labels, fault current, fault finding, the connect and disconnect captions, and the ECU prompts, so they get the same key correction. The doc comment on TextFaultCurrent says names are compared "encoded text included". That would keep steering people toward garbled keys, so I am reducing it to the plain rule that the names must equal what SelectedUiLanguage returns, character for character.

The code suggests another route. The connect-caption helper already checks the same name twice with an or. I could extend that into "either the garbled or the proper spelling", or normalize inside SelectedUiLanguage. Both keep the garbled literal alive as a supported key. Normalizing would also hide where the selector's values really come from. Fixing the keys at each comparison makes the rule simple: one spelling, the real one. The duplicated or-conditions become redundant but harmless. I will still check the selector's source of language names to confirm it yields the accented forms.

Some things fall outside this work. Japanese goes through IsJapaneseLanguageName rather than a literal compare, so it is unaffected. The returned strings themselves are untouched, so the text shown for each branch stays exactly what is stored today. Only whether the branch is reached changes. The source files must be saved as UTF-8, because if an editor re-saves them in another code page the accented keys break again, and quietly. Other files beyond these probably carry the same garbled keys, so I need a project-wide search for "FranÃ" and "EspaÃ" to be sure none remain, since one missed comparison means one English label in an otherwise translated screen.

Callers that pass lang in directly, like the name helper, also need a look. Whatever they pass has to come from the same selector. If any caller holds a stored or hard-coded language string, it must use the proper spelling too.

Tests should set the UI language to "Français" and to "Español" and assert that helpers return their language branch rather than English. Examples are "Desbloqueado" from the unlocked label, "Actuadores" and "Actionneurs" from the actuator label, "Conectar" and "Connecter" for the connect caption, and "Recherche de panne" for fault finding. A test should also pin down that SelectedUiLanguage produces exactly those two strings, and that an unknown language still falls back to English.